When a saved account refers to a level or act that has since been renamed, loading its score now yields nothing. Changing the mode of the current level then crashes instead of simply declining. Also, the extra difficulty settings "superhard" and "supereasy" are not handled when checking or unlocking levels. As a result, players on those settings never get their levels unlocked. The game should tolerate missing scores, and it should treat superhard like hard and supereasy like easy for unlock purposes.

ChangeMode calls GetAccountScore on the current account and immediately calls AllModesUnlucked on the result. It only guards against a null account, not a null score. Score loading now returns null when the saved act or level name no longer resolves. So GetAccountScore can probably hand back null for such levels, and ChangeMode would throw. I'll fetch the score once into a local and check that it is non-null before asking about modes. That also avoids repeating the lookup chain. The else path keeps its current behaviour.

In the level-availability switch over Instance.selectedDifficulty and in UnlockLevel's switch over ds, only hard, medium and easy have cases. With superhard or supereasy selected, nothing is added to the list. The check then finds no difficulty to look at, and UnlockLevel unlocks nothing. I could add separate entries for the super settings. But nothing visible suggests scores are stored per super difficulty, so I'm mapping them onto the existing cascade instead. Superhard falls into hard, so it collects hard, medium and easy. Supereasy falls into easy. This keeps the lists made only of the three stored difficulties. Any other enum value beyond these still falls through, and that may need a look.

Tests should pin down that renaming a level resets only that level's score while others load. They should also check that renaming the act drops the act's scores but keeps lastLevelOrder. Ideally a test would also call ChangeMode on a level with no resolvable score without throwing, and unlock under superhard and supereasy.